The UI code is full of needless local copies, such as a loop variable copied into another local before use, plus declarations split over several lines and unclear numbered names. This makes it harder to read. It should be tidied without changing behaviour.

In the arrow-key reposition handler, each ElementModel from the foreach is copied into a local m. Only m is then used to read Location and to write the adjusted Point back. The copy adds nothing, because ElementModel is a class and m refers to the same object. The change reads and writes element.Location directly. The Point is still copied to a local, adjusted for the key pressed, clamped, and assigned back, so the Location setter still runs once per element inside the undo batch. Using the foreach variable directly is allowed because only its properties are set, not the variable itself.

The same cleanup applies elsewhere: loop-variable copies, RectangleF locals built in three steps, and numbered names like elements0 and elements1 become currentLevel and nextLevel. Existing tests for keyboard nudging and its undo batch should pass unchanged. No new test pins anything.